The rounded corners on this LED control window are unreliable because the region handed to the window is deleted right after it is set, while the system still owns it. The region should be cleaned up only when setting it fails, so the rounded outline stays intact.

Right now the routine builds a rounded region with Win32.CreateRoundRectRgn from the form's width and height, passes it to Win32.SetWindowRgn with redraw set to true, and then always calls Win32.DeleteObject on hRgn. Once SetWindowRgn succeeds, the system owns that region, and the application must not touch the handle again. Deleting it unconditionally frees a handle the window is still using, which can leave the outline broken or lead to GDI trouble later.

The fix is to check what SetWindowRgn returns. A return of zero means the call failed, the region was never taken over, and we still own it, so only in that case do we delete it. I'm not adding any cleanup on the success path, because the system frees the region itself. The note that the region comes from the size at load stays as it is. A test should confirm the form keeps its rounded shape after load, with no extra handle being freed.